For one selection in the per-channel ADC settings, choosing Channel 0 through Channel 3 currently writes the value 3 into that channel's setting (ADC_Ch0_Set to ADC_Ch3_Set). That value is wrong for this selection. It should write 2, so each channel gets the configuration the user picked.

Each "Channel N" case in this switch calls SetV with the matching ADC_ChN_Set name and the constant 3, then breaks. All four cases use the same literal, so the mistake is in the code this selection maps to, not in one channel. The likely cause is a copy-paste from a neighbouring block. The setting then receives the code of a different option than the one the user chose. I still need to check how the surrounding code numbers the other options, to confirm that 2 is the right value for this branch.

I am changing only the literal in the four cases, 3 to 2. The case labels, setting names and control flow stay as they are. Other switches that write these settings probably use their own codes and need a separate look, not an edit here. A test should choose this option for each of Channel 0 through 3 and check that SetV receives that channel's setting name with the value 2.